The magical powder spawner's 50-slot pool misbehaves once it fills up. Each reused puff gets the disappearance handler subscribed again, so a recycled instance can fire it several times. A reused instance may also carry state left over from its previous run. Past the cap, every new puff should behave exactly like a freshly spawned one and report its disappearance once.

Right now GouseiMagicalPowderRingList instantiates a new GouseiMagicalPowder below maxListCount. At the cap it takes list[currentIndex % maxListCount] and runs applyToInstance on that existing object again. The configuration callback does `instance.PowderDisappeared += OnPowderDisappeared`, and the existing comment already admits that reused instances collect a duplicate subscription on every reuse. Whatever the powder changed on itself during its last run, such as scale progress, is probably not reset either, since applyToInstance only sets some fields (endSize, scaleDuration, blackhole). Unsubscribing before subscribing would fix the handler count but not the stale state. So at the cap I'll Destroy the slot's gameObject, instantiate a fresh prefab into the same slot, and then apply the configuration. The cap, the round-robin index and the modulo wrap stay as they are. The doc comment and the note about double subscription need updating.

One edge case still needs a look: whether destroying a puff that is still mid-animation raises its own PowderDisappeared, or leaves the exSprite handler setup expecting it. A test should Add more than 50 times and check three things. The list never grows past 50. Slot 52 % 50 = 2 holds a new instance, and the old one is destroyed. That new instance fires OnPowderDisappeared exactly once.